Several game tests stand in for the Logo scene's load by hand. Each builds the same Logo root with UI and Logo children and a LogoUI, then waits for LogoTask, copying the same steps. A new HomeTests case needs it too. All of these tests should share one way to let the Logo scene in, so the setup stays the same across them.

MapTest's setup logs in through DebugWebAPI. It then builds a GameObject "Logo" with "UI" and "Logo" children, adds LogoUI, and waits up to 30 frames for taskRootNode.currentTask to become LogoTask. BattleTests repeats the same block after Root.Initialize(typeof(LogoTask)) and a few PlayerLoop runs. The new UserInfoTask test in HomeTests needs the Logo scene in before it moves FadeTask to UserInfoTask. Copying the block a third time would let the three copies drift apart.

So I put the construction and the LogoTask wait into one static helper on GameTest, LetLogoIn. HomeTests uses it directly, BattleTests calls HomeTests.LetLogoIn(), and MapTest calls LetLogoIn(). I have to check that MapTest can reach the helper unqualified, probably through a shared base class. The helper has to keep the "LogoTask" assert message and the 30-frame wait, so each caller still fails the same way it does today if the task tree never reaches LogoTask.